Two problems on the audit bill page. If someone types a non-numeric or empty value into the realisable, admissible or sanctioned amount box of a grid row and saves, the page crashes with an unhandled exception. The user should instead see a clear message asking for valid numeric amounts, and nothing should be saved. Separately, the save button caption is being reset on postbacks in bill-passing mode. It should only be set on the first page load, in both bill-update and bill-passing modes.

In Page_Load, the condition for calling SetSaveButtonCaption is written as (!IsPostBack) && (appMode == BILL_UPDATE) || (appMode == BILL_PASSING). Since && binds tighter than ||, it reads as "first load in update mode, or any request at all in passing mode." So in BILL_PASSING the caption is reapplied on every postback, which can overwrite a caption changed later in the page flow. I will wrap the two mode comparisons in their own parentheses so the IsPostBack check applies to both.

In the grid's update handler, Convert.ToInt32 is called directly on the text of cells 5, 6 and 7. Blank input, letters, decimals or values that overflow all throw. I am choosing Int32.TryParse over a try/catch around the conversions because it handles bad input without an exception and reads more clearly. The three parses are chained with short-circuit ||, so the first failure stops the rest. On failure I call the existing ErrorAlert helper, set lblMessage.Text to "Enter valid numeric amounts.", and return before TotalAmtSanc is computed or anything is written. Blank input is also rejected, which matches the old behaviour of throwing on it. Tests should check that a non-numeric amount shows the message and saves nothing, that valid integers save as before, and that a postback in BILL_PASSING mode no longer calls SetSaveButtonCaption.